The scene description used to build the Player UI has no entry for the canvas background or for the competition screen. It needs its dialog, detail, schedule and sign-up panels, and the scrolling list of competition items. Without them, the competition feature has nothing to open or show.

The code holds a list of scene-path entries. Each entry maps a node under /Canvas to a component and optional field bindings, and a leading "!" probably marks the node as starting inactive. Entries already cover NotEnoughGold, GameTitleCache and the room bubble tip. The create-dialog option groups are then concatenated onto the list. Nothing describes /Canvas/Background or /Canvas/Competition, so a competition dialog cannot be wired up.

I am adding plain entries to the same list rather than building these nodes some other way, so they get the same treatment as the existing dialogs. Background is a plain active node. Competition starts hidden and binds CompetitionDlg's detail, schedule and askSignUp to its children. Its scroll list uses LoopVerticalScrollRect with prefabSource.prefabName set to Prefabs/CompetitionItem and the SG.InitOnStart flag. Schedule gets CompetitionSubScheduleDlg with content bound to Content. Detail and AskSignUp start hidden with no component. Several things still need a check: that CompetitionDlg, CompetitionSubScheduleDlg and the CompetitionItem prefab exist, that the dotted field path and the InitOnStart flag are parsed correctly, and that the entries come before the Concat so parent order holds. A test should build the canvas and check that these nodes exist, with the right components, bindings and inactive state.